When a minor empire already has more armies than its per-village cap allows, the planned number of armies to create this turn can drop below zero, and then nothing is spawned. The planned count should never go negative, so production and later turns stay consistent.

Right now num is the village count times deploymentStep.MaxArmyPerVillage. num2 is that figure minus the armies departmentOfDefense already has, and I add Math.Min(count, num2) to numberArmiesToCreateThisTurn. Math.Min only caps from above. Once existing armies exceed the cap, num2 is negative and it subtracts from the running total. The total can then go below zero, so ExecuteNeeds spawns nothing, and the negative value may carry into later turns if it is not reset. The fix I want is to floor num2 at zero with Math.Max(0, num2) before the existing Min with count. That way an over-cap empire adds nothing this turn and takes nothing away.

I considered clamping numberArmiesToCreateThisTurn after the sum instead. That would still let an over-cap step cancel out armies that earlier logic legitimately planned, which is not the intent. The later Min against maxArmySpawnedPerTurn and the cooldown assignment stay as they are. A test should set the army count above the cap, start with a positive planned count, and check that the planned count is unchanged and never negative.